Two problems in the consent form. When a player chose non-personalized ads and later opens the consent form again, the form switches back to personalized and saves that, so the choice is lost just by looking at it. Separately, if the Android host can't be asked about EEA location, the menu never finishes starting. The form should show and keep the stored choice, and the menu should start anyway.

Today OpenConsentPolicyForm sets GeneralSettings.consentStatus to 2 and writes it to PlayerPrefs before showing policyHolder. Anyone who picked non-personalized (status 1) gets overwritten on open, and closing the form then saves 2. Rather than only deleting the overwrite, I'll make opening the form show what is stored. When consentStatus is 1 it calls nonPersonalizedAds(); otherwise it calls personalizedAds(). That reuses the existing handlers, so the on-screen selection probably matches the stored value. A player with no choice yet still sees the form open as personalized, matching the Yes button that Start shows. The test should choose non-personalized, open and close the form, and expect the last Android call to be saveConsentStatus(1).

EeaLocation asks the Android host and relies on it calling SetEeaTrue or SetEeaFalse. Those probably lead on to gameController.StartAwake(). When the call throws, the catch only logs, so menu start never continues. I'll call gameController.StartAwake() in the catch so the menu goes on with the location unknown. The doc comment should say this.